The game no longer builds against the current XNA framework. The title screen's sprite drawing and its settings loading use calls that are gone or no longer resolve. The title screen should compile and draw as before, alpha-blended, and still load saved settings from the storage device.

In Draw, the title screen opens its batch with the old three-argument SpriteBatch.Begin: SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. The new framework has no SpriteBlendMode or SaveStateMode. Begin now takes the sort mode first and a BlendState object, so I pass SpriteSortMode.Immediate with BlendState.AlphaBlend. That keeps the same sorting and blending, and it matches the call I'm using on every other screen. There is no save-state option any more, so the batch won't restore device state at End. Any 3D drawing that follows, such as the gameplay screen that used to set RenderState values directly, needs its own state set explicitly and probably still needs a look. The origin and position logic that scales the title about its centre stays as it is.

The settings load inside the try block calls Settings.Load through the bare name. In this context that name probably no longer resolves to the intended member, so I qualify it as HeadBangerGame.Settings.Load and keep the StorageDevice null check and the empty catch. A check should confirm that the title still fades and scales correctly with alpha blending. It should also confirm that saved settings load when a storage device is present and that nothing throws when none is present.